The tree's drag-and-drop handler is hard to follow because the dragged object and the drop target are held in two locals whose names differ only by a trailing "2". Every branch that picks the destination, the insert-before or insert-after position, the same-parent skip and the Ctrl-copy path has to be checked against which of the two is meant. A misread here easily swaps source and target. The locals should say which object is being dragged and which one it lands on. Drag-and-drop behaviour itself should not change at all.

The drop handler converts the cursor to client coordinates and reads the dragged TreeListNode from the drag data. It finds the node under the point with CalcHitInfo, then looks up both objects through EventHub.Hub.Store.GetObjectByID using each node's "ID" cell. The results go into objectByID and objectByID2. From there on the method touches them constantly. It compares them to ignore a drop onto itself. In the insert-before zone it takes the target's parent as destination and the target's ID as insertBeforeID. For a leaf target it maps drop code 5 to insertAfterID and every other code to insertBeforeID. For a folder target, code 5 goes in front of the first child. Code 4 drops into a document, or places the object before a folder inside that folder's parent. It checks for a no-op move into the object's own parent. On the Ctrl path it duplicates the dragged object, adds the copy to the original's parent, renames it when the drop is into that same folder, and moves it.

Both names say only that the object came from an ID lookup, so the only difference between source and target is the suffix. In a line like the same-parent check, nothing but the missing "2" shows that the dragged object's parent is meant. The same goes for the Ctrl branch, where the original is duplicated and its Name feeds FindDuplicateName. Anyone changing this method later has to keep that mapping in their head. A slip would quietly move or copy the wrong object. That is the real cost I want to remove.

I'm naming them draggedObject and targetObject. Those match the roles the tree nodes already play (treeListNode is dropped onto node) and read naturally in every branch. I thought about renaming the TreeListNode locals too, but the existing comments already speak in terms of "the target", and keeping the edit to the two store objects keeps it easy to review. I'm not reworking any logic while I'm here. Some details may deserve their own look, such as code 4 and the default both producing insertBeforeID for a leaf, or node being used without a null check. Those belong in separate work, where a behaviour change can be judged on its own.

Every use has to switch over: the self-drop comparison, each assignment of destination, insertBeforeID and insertAfterID, the casts to RoyalFolder and RoyalDocument, and the GetChildren(false)[0] lookup. The same-parent check against draggedObject.GetParent() changes too. On the Ctrl path, DuplicateObject, the Add on the original's parent, the ID comparison and the name lookup all change, as do the final MoveTo and PreviouslySelectedObject assignment. The inline comment that names the old local in the copy branch should be updated too, or it will point at a name that no longer exists.

Since both locals are declared with var and are local to the method, nothing outside it depends on the names. The compiler will catch any use I miss, because the old names will no longer resolve. The real risk is transposition: writing targetObject where the old code had objectByID. So I'll check each replacement against the suffix it replaces rather than trusting a search-and-replace. The same numbered-name cleanup is happening in other files at the same time, for example fileName2, propertyDialog2 and pluginBase2, but those are independent edits.

A test should pin the existing behaviour rather than anything new. Dropping a node onto itself leaves the tree unchanged. A drop in the insert-before zone of a row with no parent is cancelled. On a leaf, code 5 places the object after the target and other codes place it before. Code 5 on a folder with children puts the object first. Code 4 on a document moves it into that document. A Ctrl-drop into the original's own folder produces a copy with a non-clashing name. The same outcomes should hold before and after the rename.